The startup tests in StartTests are unreliable. The test form's setup does not match a freshly created document, and one startup check asserts that the main window opens maximized. That state can vary depending on where the tests run. The startup tests should mirror a real new-document state and check only stable behaviour, so they pass consistently.

Right now the helper in StartTests builds a MainForm, calls init_param, sets vdz.mi and vdz.mj to 10, and fills the grid. It never populates cnt_inf[0] and cnt_inf[1]. Creating a new document does set those, so the test form is in a state the real app never reaches. Code that reads cnt_inf can then fail in ways that have nothing to do with what is under test. I'll assign a fresh cont_info to both slots, the way new-document creation does, and add a comment saying so.

The startup test also asserts FormWindowState.Maximized after f.Show() and DoEvents. Window state depends on the host environment, so I'll drop that assertion. I'll keep the title, the count of 15 menu items, the pictureBox1 image and the empty vkh checks.

Related changes elsewhere guard the lndata ls/le indices against the cnt array bounds, and they make the dialog tests dismiss message boxes from a timer. This test should then simply pass without window-state assumptions.